Two behaviours need fixing and protecting with tests. First, when the user picks near a point, the nearest entity of each kind should end up selected. With a point near one end of a line, picking close to the line should select the line, and picking close to the point should select the point. The tool has to report which kind of entity it chose. Second, importing a cadastral map from DXF should turn each LWPOLYLINE on a cadastral layer such as RC into one polyline with all its vertices. Polylines on other layers should be skipped.

The picking routine is IlPiuvicinoTutto.CalcolaDisDaTutto. It reads the pick position from PrimoPuntoX/PrimoPuntoY and the search radius from Configura.Intorno. It then records the kind of entity it chose in Configura.Entita and sets Selezionato on that entity. I want a scene where the result is unambiguous. It has a point at (3,3) and a horizontal line from (0,0) to (10,0), with the radius set to 4. A pick at (6, 0.5) is 0.5 from the line and well over 3 from the point, so the line must win, with Entita equal to 2. A pick at (3.5, 2.5) is about 0.7 from the point and 2.5 from the line, both inside the radius, so the point must win, with Entita equal to 1. The second pick comes straight after the first. That also checks that an earlier selection does not block choosing a different kind. Whether the routine clears Selezionato on the line at that point still needs a look.

For DXF import, the polyline reader is reached through the DXFIN form (PolilineedaDaDX) and reads the file named in FileRemoto. LWPOLYLINE stores its vertices as repeated 10/20 group pairs. The reader probably needs to collect every pair until the next 0 group, and not stop after the first coordinate. It also has to filter on group 8, so that only cadastral layers such as RC are kept.

The test writes a small AC1015 DXF next to CartellaJalraTro. The file holds a three-vertex LWPOLYLINE on layer RC and a two-vertex one on layer ALTRO. After import, PolilineaTot must be 1. The SETTE string must list all three vertices in "x=y," form with two decimals, in file order.

I run NuovoLavoro first in both tests so that earlier entities do not leak into them. The pick test also calls Rigenerazione.RigeneraTutto so the indexes are rebuilt before picking.